Opening the civil matter summary from the report list fails. The list creates the report by its report id and passes only the chosen matter through MatterIds, with no model attached. The summary should show the matter picked on the screen, just as it does when opened with a model.

GetMatter loads the matter once and caches it per report instance. It always reads Model.Id, and its own comment says a model is required. When the report list builds the summary through BTBuilder.NewInstance with a report id and sets MatterIds, Model is probably null, so the summary cannot fetch its matter. I'll fall back to the first entry of MatterIds when Model is null. That keeps the model path unchanged and uses the ids the list already supplies, so there is no need to build a fake model or change how the list constructs the report. If MatterIds is empty this still fails, which matches the single-matter nature of the summary. The caching and the retry-on-null behaviour stay as they are, and I'll update the doc comment.

The test builds report 32 by id on a new firm with a fresh matter and sets MatterIds to that matter's id. It then checks that FetchData's MatterInfos.MatterNumber equals the matter's number.